On the 1099-PATR screen, a corrected record with all four amounts zero saves straight away, but the screen still thinks it has unsaved changes afterwards. The result is a spurious "unsaved changes" state after a successful save. Saving should clear the changed flag the way a normal save does.

In the save path there is a shortcut. When chkIsCorrected is checked and CheckAmtZero holds for txtAmtPatronage, txtAmtNonPatronage, txtAmtPerUnit and txtAmtRedemption, the code skips the validator and returns Vm.UpdateTaxData() directly. BChange stays True, so the screen keeps reporting pending edits after the save. The validator branch is documented as leaving BChange set when an error entry blocks the save. The clean save in that branch presumably resets BChange, though I should confirm that.

My fix captures the result of UpdateTaxData and clears BChange before returning that result. Returning first and resetting elsewhere would scatter the logic. One question is whether to clear BChange only when saved is true. I am mirroring the simple reset for now, but I should check what UpdateTaxData returns on failure. A test should run a corrected record with all four amounts zero and assert that BChange is False after the save and that the returned value is unchanged.